Pressing U next to the desk drawer sometimes does nothing. The drawer toggle only registers a keyboard press that happens to land on a frame where physics triggers also run. At other frame rates the key is missed, or could be acted on more than once. Each U press while the player stands at the drawer should toggle it exactly once.

Right now deskdrawer checks Input.GetKeyDown(KeyCode.U) inside OnTriggerStay and OnTriggerEnter. GetKeyDown is true only for the one rendered frame in which the key goes down. Trigger callbacks run with the physics step, which does not match frame rate. On a frame with no physics step the press is lost. With several steps in one frame, OnTriggerStay could see the same press more than once and toggle button back. player.U_B already behaves like a latch, because the handler clears it once it is used. The keyboard path needs the same treatment.

My fix is to accumulate the press in Update into a queued flag. FixedUpdate then moves that flag into uPressed, which the triggers read for exactly one step. The handler clears uPressed when it toggles, so Enter and Stay firing in the same step flip it only once. I am not polling in the trigger or checking distance in Update, because the sibling scripts (nowlevel, picture, elevatorbuttonsmall) get the same treatment and should stay consistent. A test should confirm one toggle per press at both low and high frame rates.